When every point in a series has the same negative value, autoscale produces an inverted axis. For -4 it gives an origin of -2 and an extent of -6. The axis should surround the value the way it does for positives, so -4 gives -6..-2 with a step of 1.

When min equals max, the autoscale branch sets TempOrigin to min/2 and TempExtent to max*1.5. For a positive value like 4 that gives 2..6 with TempInc of 1, which is the intended behaviour. For -4 the same arithmetic gives an origin of -2 and an extent of -6. The origin lands above the extent and TempInc comes out as -1. The halving and the 1.5 multiplier both assume a positive value. The range should instead be half the value's magnitude on either side.

I'll use min minus Math.Abs(min)/2 for the origin and max plus Math.Abs(max)/2 for the extent. This still gives 2..6 for 4 and now gives -6..-2 for -4. Zero still collapses to 0..0 with an increment of 0, as before. A tempting alternative is to swap the origin and extent when the value is negative. I'll avoid that because the Abs form keeps the branch as one expression and the comment stays simple. A test with a line of three -4 values should pin the left axis to origin -6, extent -2 and increment 1.